Closing a company file signs the user out but never writes it, so edits made since opening are probably lost, even though the comments claim records are saved as they change. Closing should write the file before ending the sign-in. Connections should also stay apart from the open company file: the screens should get the file a connection points to, not the connection cast to a file.

Right now `Close` builds `CompanyFileClosingEventArgs` with `force` and returns false if a listener cancels. Otherwise it only clears `CurrentUser` and raises `Closed`. The doc on `Logout` says nothing is left to write, but that does not hold: the class has a `Save`, and `Close` never calls it. I'll have `Close` call `Save()` and then `Logout()`, not clear the user inline, so that sign-out lives in one place. I'll also drop the misleading comment on `Logout`. A cancelled close still returns before saving. If `Save` throws, the user stays signed in and `Closed` is not raised, which probably is the right outcome for a failed write.

The other part is the connection split. `GetCompanyFile` now takes an `IHuxleyConnection` and opens by `FilePath`. The context reuses its own `Database` when the full paths match, ignoring case, so `Login` no longer needs to be reachable through a connection that is the file itself. I'm making `Login` an explicit `IUICompanyFile` implementation. Any caller that holds the concrete type still needs a look. Tests should pin that `Close` persists changes so a reopen sees them, and that a cancelled close returns false.